Reward cells show the wrong icon when they are built from an item. RewardItemUI looks up a sprite named after the numeric item id, such as "1" or "20". Item art is named differently, for example icon_diamond, icon_coin and icon_magnet. The cell should show the icon that the item's data row names, so rewards display their real artwork.

Today, when RewardItemUI is built from an Item, both the item-based init and the internal path that sets m_icon pass item.id.ToString() to GameHelper.SetSpriteCustom. The sprite name ends up being the bare id. The number and the other-flag handling are fine; only the icon name is wrong. The fix is to resolve the id through DataManagerItem.getDataByID(item.id).icon in both places, so both paths agree. The string-based init already receives a sprite name, so it stays as it is. The init(int itemID, int count, ...) overload probably goes through one of these paths, but I should confirm that it does.

One edge case is an id with no data row. getDataByID may return null there, and the cell would then throw instead of showing a blank sprite. I will check what getDataByID does for unknown ids. That is probably also why the test's old id 3 has to become a real row like 20.

The test should pin down that ids 1, 2 and 20 resolve to icon_diamond, icon_coin and icon_magnet. It should also keep checking the label formatting, the m_other state, and that m_image's sprite is null when no image sprite is given.